The sub-dollar offer (the $0.99 exclusive pack that doubles permanent DPS) has no coverage in the game-run tests, and the test scenes lack the pieces it needs: its controller, the bundle button, its popup and a shop with bundle rows. The shop's rows also do not follow the offer when it appears or ends. We want checks that reaching stage 11 shows the offer with a 72-hour countdown next to any running event bundle, that its popup leads to the store row, and that buying it marks the row purchased and doubles the multiplier. An expired offer should disappear and stay gone after a restart, without errors.

Today the `ShowSubdollar` setter in `GameSave` only writes the preference, so a shop row has no way to learn that the offer started or ended unless it polls. The scene set-up for the game-run tests creates `ShopTableView` as a bare object. It places no shop under the path `BundleNotificationPopup` looks it up by, so the bundle rows, the sub-dollar controller and the bundle button never exist in a test run, and nothing maps the `TripleDpsPopup` prefab to its script.

I'll make the setter raise "SubDollarChange" with the new value, and only when the value actually changes, so repeated writes of the same flag stay quiet. I prefer this to having the shop check `GameSave` every frame, because the rows only need to react to a switch. In the scene set-up I'll swap the bare `ShopTableView` for `SubdollarController` and `BundleButton`. I'll build a Menus/ShopMenu/ShopEffect hierarchy whose `ShopTableView` gets its `bundleCells` through reflection: rows 20, 21 and 22 in "GameScene 2", and only 22 in "GameScene". I'll also register the popup prefab with `SubdollarPopup` and give `BundleCell.button` a concrete Button with TextMeshProUGUI so the row's label can be read.

The first test starts at `HighestRound` 11 and sets an Easter event ending two days out, so both timers run together. The sub-dollar timer should read "2d 23:", while the bundle button reads "1d 23:". Tapping the offer opens the popup at "$0.99" with the same countdown. Going to the store closes the popup. Pressing the row before the payment is approved must leave it at "Buy" with the multiplier still 1. Once the test store approves "exclusive_pack", the row reads "Purchased" and `StoreDPSPermanentMultiplierSubdollar` is 2.

The second test covers expiry. The end date is an hour in the past, and after a few seconds neither the offer button timer nor the row's price should exist, and `HaveShownSubdollar2` should be true. That flag is probably what keeps it from coming back. After a restart both must still be absent, and `run.Exceptions()` must be empty. That last check matters because removing rows on the change event is where a stale reference would most likely throw.